Filtering incident windows by occurrence date or start date in the list screen fails, or misreads the date. Editing an incident from that list, for example changing only its description, also loses the start and end times it already had. Filtering should read the dates correctly, and saving an edit should keep the existing times.

In FrmJanelaIncidenteLista the search criteria build vED.dtOcorrencia and vED.dthInicial by calling CDate on txtDtOcorrencia.Text and txtDtInicio.Text. The edit form, FrmJanelaIncidente, already converts its date fields with CDate on .TextMask. The list form probably gets a value from .Text that CDate does not handle reliably, so I switch both conversions to .TextMask to match the edit form. The IsNullOrEmpty guards and the "Data da Ocorrência"/"Data Início" criteria text still use .Text for display, and I keep them that way.

In the edit form, dthInicial and dthFinal are rebuilt from the date-only mask, so saving drops the time of day. I add back mJanelaED.dthInicial.TimeOfDay and mJanelaED.dthFinal.TimeOfDay. The test should filter by 20/04/2024, edit incident 7001's description, save, and check that the grid still shows 08:00 and 12:30. Then it should clear the filter.